The body-tracking detectors still implement the old frame-handler interface, and each names its reset and evaluate methods differently. They should all move to the shared updatable contract so callers can initialize and update any detector the same way. That lets the overlay hand every detector the same positioned body data.

Right now ArmRaiseDetector implements A.IFrameHandler. It exposes Reset, which puts both leftArm and rightArm back to Neutral, and Evaluate, which takes an A.IBodyFrame and GameTime and converts the frame with TrackedBody.ToSensorBody. Its sibling detectors expose DetectClap, IsPoseMatched and Update instead, so nothing can call them uniformly. The rest of the codebase is moving to Core.IUpdatable and Core.IPositioned, and the overlay now stores bodies as IPositioned. That leaves this class on a contract that is going away.

I'll make it implement Core.IUpdatable, rename Reset to Initialize and Evaluate to Update, and have Update take Core.IPositioned. The body of Update stays the same, so the phase tracking does not change. The `using a` import is no longer needed. I should check that ToSensorBody accepts IPositioned, and that any callers of Reset or Evaluate are renamed too. A test should confirm that Initialize leaves both arms Neutral and that Update still reports a raise only after the arm was first held below the shoulder.